The smooth scan test only checks where the demo motors end up, never how fast the scan went, and it expects a 40 nm/s scan to be refused. Slow scans should work. A request that leaves out the error limits should get the documented defaults, not zero tolerance. A scan should keep to the speed it was asked for, including segments where a motor moves less than a step. The test should pin this down by checking the reported pace at 200 and 20 nm/s. It should still show that a coarse motor is refused when no position or timing error is allowed.

Right now the helper `Scan` sends a fixed JSON body with only interaction, wavelengths, speed and repeats. The test checks final motor positions, stops on start, end and at once, and then expects `Scan(1, 40)` to fail with "Delay" in the message. The comment blames the Delay motor's 50 steps. Nothing in the test looks at how long a scan actually took, so a scan that races ahead of the asked speed still passes.

The refusal at 40 nm/s comes from deserialization more than from the motor. The data contract serializer builds the request without running property initializers. A body that leaves out `MaxSpeedError` and `MaxMotorPositionError` therefore gets zero for both, and `Repeats` is probably also lost when left out. Setting defaults in an `[OnDeserializing]` hook (0.03 and 16, and `Repeats` of 1) makes an ordinary slow request valid. The pace is also off in two places. The master motor counts as ready as soon as the board reports it ready, even if its planned `TimeSpent` for the segment has not passed, so segments where it moves less than a step finish early. The demo motor rounds its travel on every call, so a busy poll moves it either not at all or a step each time. Carrying the step fraction and gating readiness on the segment's planned time should fix both. The backward pass for stopped segments that need no restart should also keep the speed and start position instead of solving a new initial speed.

I keep the refusal case rather than drop it. I give `Scan` an extra `more` string that is appended into the JSON, and I pass zero for both errors explicitly. That keeps the "too coarse" path covered, and the comment says plainly that it applies only when no error is allowed. I considered just raising the refusal speed, but that would hide the defaults bug instead of testing it.

For pace I add `Pace()`, which reads `NanometersPerSecondIncludingStartStop` from the status. Start and stop overhead and wall-clock jitter make an exact match unrealistic, so I use wide ranges. At the default 200 nm/s the pace must fall between 100 and 250. After a single 20 nm/s scan it must fall between 10 and 25. Before reading the pace I wait until the scan stops and motor 0 is back at 28.11, the 1320 nm position. At 20 nm/s motor 0 moves less than a step in some segments, which is exactly the case the readiness gate targets.

The test name should say what is now checked: the asked pace, and refusal only when no error is allowed. Separately, a demo board test should poll the actual position in a loop for about 300 ms. It should assert that the motor moved within 20% of 1144 steps/s, so the carried fraction is pinned down at the hardware-simulation level too.